Several local variable names in the dynamic-scheme code are misleading. `globalA` holds the AI-provided eight-digit codes for one position, and `beforeArrUicp`/`afterArrUicp` carry an unclear suffix. `code8` holds balls, not a string, and `text8` is the displayed code text. Other nearby code has the same problem: `done` holds untracked numbers, and `b8`/`a8` are window sizes. These names slow down anyone reading or changing this logic. I want them renamed to say what they hold, with behaviour left exactly as it is.

In this file, the AI-code path takes a value from `_dynamicAiPositionCodes` for a position into a local called `globalA`. It checks that the value has length 8, then passes it to `ResolveDynamicCenterDigitIndex` and `SetHiddenNumbersPlainText`. The value is neither global nor an "A" of anything; it is the AI codes for that row's position, so `aiCodes` fits. In the shared-scheme refresh, the arrays from `GetDynamicBeforeSettings` and `GetDynamicAfterSettings` are named `beforeArrUicp` and `afterArrUicp`. The meaning of the suffix is unclear. The earlier method already uses `beforeArr` and `afterArr` for the same calls, so I am matching that.

`SchemeArena.PredictEightBalls` returns balls that `FormatEightCodeString` then turns into `codes`. Calling that intermediate `code8` blurs the line between the ball list and the string, so `balls` is clearer. In the displayed-codes lookup, `text8` is first taken from `DynamicDisplayedEightCodes`, falls back to the `HiddenNumbersBox` text, and is returned when its length is 8. `displayedCodes` says where the value comes from. I am also renaming in the companion arena code, since the same pattern appears there. There, `done` collects the balls outside the recent track, so it becomes `untracked`. `b8`/`a8` are the before and after window counts from `GetDynamicNumberWindowByOrder`, so they become `windowBefore`/`windowAfter`. The sequence accumulator becomes `balls`, and the slice start `s` becomes `start`.

I am deliberately not restructuring anything, such as pulling the before/after fetch into a helper or merging the two extraction calls. A pure rename keeps the review trivial and rules out any behaviour drift. All renamed identifiers are locals, and the `out` variables are scoped to their methods. So nothing outside these methods refers to them, and no signatures change. I still need to confirm that none of the new names collides with a field or another local in the same scope. `beforeArr` in the refresh method is the one to watch, because it already exists in a sibling method, and a second declaration in the same scope would not compile. `balls` also needs checking against other locals in its method.

Behaviour does not change, so any existing tests should pass untouched. Three paths deserve coverage if they lack it. First, a row whose AI code is not exactly 8 characters should still return false. Second, the displayed-code fallback to `HiddenNumbersBox` should still be taken when `DynamicDisplayedEightCodes` is empty. Third, the window slice should still return the last `windowBefore + 1 + windowAfter` positive balls of the sequence.